The filename-building code in the tagger keeps a temporary string, sTemp, that only mirrors sFileName and is then reassigned to hold the directory prefix. This makes the logic harder to follow. Simplify it so the directory part of the new name comes straight from sFileName, with behaviour unchanged.

Right now, when tags are found, the code copies sFileName into sTemp. It searches sTemp for the last backslash, and for a forward slash only if there is no backslash. If a separator is found, it overwrites sTemp with sFileName.Substring(0, pos + 1) and then copies that into sNewFileName. The variable serves two purposes: first it is just an alias of sFileName, then it holds a value that is immediately passed on. Nothing else in the visible code reads it.

I will remove sTemp. The LastIndexOf calls will run on sFileName directly, and the substring will go straight into sNewFileName. The separator rule stays the same: backslash first, forward slash only as a fallback, trailing separator kept. So does the case with no separator, where sNewFileName stays empty. I should check that sTemp is not used further down in this block before I delete it. A test should cover paths with backslashes, paths with only forward slashes, paths that mix both (backslash wins), and a bare filename, and confirm the prefix comes out the same as before.